Each UI test that opens a dialog through FormDriver.Run repeats the same setup call at the top of its opener lambda before showing the form. It is boilerplate, it clutters otherwise one-line openers, and it suggests every new test must remember it. I want these tests to pass just the dialog-opening code to FormDriver.Run, with no per-test setup, and to behave exactly as they do now: forms are still driven, message boxes caught and the MainForm handlers still invoked.

Today every opener passed to FormDriver.Run calls FormDriver.PostToThisThread() first. This covers ConfigForm.ShowDialog, SendErrorReportForm.ShowDialog, the MainForm worker test that also installs a WindowsFormsSynchronizationContext, UtilsDesktop.ShowCriticalError, and the OnMainForm helper used for tray menu handlers. The ConfigForm and SendErrorReportForm openers were block lambdas only because of this call. Because the call appears in every opener, it is probably already done inside FormDriver.Run on the thread that runs the opener. I still need to check Run to confirm, since no other code changes with this.

If Run does it, I simply drop the call from each opener and turn the two block lambdas back into expression lambdas. The alternative the code suggests is a wrapper helper that makes the call and then runs the opener, but that keeps two ways of doing the same thing and leaves room for tests to skip it. In the MainForm worker test the ordering matters. The SetSynchronizationContext call with a new WindowsFormsSynchronizationContext becomes the first statement, so the worker still reports through the UI thread's context as under Application.Run. OnMainForm is invoked from within Run openers, so it does not need the call either.

Nothing beyond this test file should need to change. The existing tests are the check: the ConfigForm save with the serial number, the SendErrorReportForm path that looks up the "MessageBoxForm", the MainForm worker finishing, the critical-error message, and the tray handlers should all keep passing. A hang or a missing form in any of them would mean Run does not do this setup after all.